The GHG results view for crops breaks or shows wrong numbers when the browser or server runs under a culture that uses a comma as the decimal separator, such as German or French. The emission values come back from the calculation service as strings in dot-decimal form. When they are read in the user's culture, they either throw or are misread by orders of magnitude. The total emissions and the per-gas breakdown (CO2, N2O, CH4) should parse and display correctly whatever the user's regional settings are. This matters because users in many locales rely on these figures.

The component takes emission figures from CropGhg.CropResult as strings and turns them into doubles in several places. After a compute, it parses emissions_total[0] with double.Parse and writes it back into the same slot with ToString. During rendering, it parses the first entry of emissions_total (falling back to "0") and each row's CO2, N2O and CH4 values before handing them to WeightUnits.KgToTonne with two decimals. Every one of these calls uses the current culture implicitly.

The payload from the calculation service is probably JSON produced with dot-decimal formatting. That is fine under en-US, but under a comma-decimal culture double.Parse either throws FormatException or reads the dot as a group separator, so "12.5" becomes 125. The round-trip in the compute handler makes this worse. Even when parsing succeeds, ToString with the current culture can write a comma-decimal string back into emissions_total[0]. The render path may then parse that string differently, and any later serialization of CropResult would send a culture-specific value onward. Stored data has to stay invariant in both directions, so the write-back needs the invariant culture as well as the parse.

I could set the thread or app default culture to invariant. That would change formatting for the whole UI and fight with localization, though. Switching to double.TryParse would hide bad data behind zeros instead of fixing the format mismatch. Passing CultureInfo.InvariantCulture explicitly at each parse and format call is local, matches the wire format, and leaves display formatting to KgToTonne as it is now. That means adding the System.Globalization using and updating the five parse sites plus the one ToString. The "0" fallback for an empty emissions_total still works under invariant parsing. If context.CO2 or its siblings could be null, double.Parse still throws just as it does today. This change does not alter that, and it is worth checking whether the service ever omits those fields.

I should also check whether other components parse fields from the same result objects with the current culture. Those would have the same defect, and ideally they get the same treatment for consistency.

A test should render the component, or at least exercise the parse path, with CurrentCulture and CurrentUICulture set to something like de-DE. It should feed values such as "1234.56" for the total and the gas rows and assert that the displayed tonnes match the en-US result. It should also assert that after the compute callback, emissions_total[0] still holds a dot-decimal string. A case with an empty emissions_total should confirm the zero fallback still renders.